On the result screen, a score whose text (the order value plus the trailing "00") is longer than seven characters makes the digit-sprite code throw an index-out-of-range exception. The result screen then breaks. Long scores should still show without the screen failing.

The score text is `order3 + "00"`, and `scoreCount` is `7 - scoreString.Length`. So the target index `scoreString.Length + scoreCount - (i+1)` comes out as `6 - i` whatever the length is. When the string has more than seven characters, `i` reaches 7 and the index goes negative, so `resultScoreImageFont` throws. The `MakePixelPerfect` loop also runs up to `scoreString.Length` instead of the array size, so it can overrun the end of the array as well.

The smallest fix is to stop each loop at the last valid index. The first loop stops once the computed index would drop below zero. The second stops at `resultScoreImageFont.Length`. I'm choosing this over clamping or reworking `scoreCount` because it leaves the normal path for scores of up to seven characters unchanged.

There is an edge case. The first loop has no upper bound of its own, so it relies on the array having at least seven slots. That probably holds, but I should check the setup of `resultScoreImageFont`. For oversized scores, only the first seven characters reach the sprites. `resultScoreFontLabel.text` still receives the full string.

A test should check three things: an eight-or-more-character score does not throw, a seven-character score fills all slots as before, and shorter scores render as they do today.